The strength game's running total is not checked while the player strikes. The tests only compare the win dialog's final total with the sum of the server's strike values. A game dialog whose total stays at zero, or jumps straight to the final figure, would still pass. The total shown in the game dialog should follow the strikes, showing the cumulative sum of the strike values after each strike, until the win dialog covers it. The tests should pin this down for both the level-up prize and the hourly timer bonus.

Today the Strike helper clicks "RedButton" three times and waits 3.6 seconds after each click. It then runs until "StrengthGameWinDialog(Clone)" exists, waits again, and returns the win dialog's total. The two callers reduce the server's StrikeValues to a single sum before comparing. One is the level-up path, reading LevelUpPrizeResponse. The other is the timer-bonus path, reading TimerBonusPrizeResponse. Nothing looks at "StrengthGameDialog(Clone)/totalWin" in between. The scene setup appears to be gaining a TextAnimatorComp and a BindableCurrency bound to "StrWinAmount" on strength.totalWin, so the game's own total should now count up. The test needs to observe that.

I'll give Strike the individual strike values as a double array instead of a pre-summed number. After each click and wait, it computes the prefix sum of the first i+1 strikes, formatted "N0". It then runs until the totalWin text equals that value. Both callers change to project their JSON arrays to doubles with ToArray, and still assert the total sum against the win dialog's figure. I use RunUntil rather than an immediate equality check because the text animator probably counts up over time, so the final value may lag the weight settling. A strict check right after Wait(3.6f) would be flaky.

The edge case is the third strike. Once it lands, the win dialog appears and covers the game dialog. The last update may then never be visible, or may race with the dialog's arrival. So I only wait on the running total for the first two strikes (i < 2). The third is covered by the existing win-dialog assertion. Prefix sums rest on the assumption that StrikeValues arrive in strike order, which seems right given how the values are consumed. Formatting uses the same "N0" as the existing assertions, so currency text compares consistently. The test should pin down the totals after strike one and strike two, and the unchanged final total in the win dialog.